The date format "MM/dd/yyyy" (and the time format "hh:mm:ss tt") is written out literally in many forms and helpers. Changing how dates are shown, or keeping parsing consistent with display, means editing every copy, and a missed copy breaks sales lookups. We want a single shared source for these formats.

In the void-sales print path, the session value stored under ReturnVoidSalesDateTime is parsed with a literal "MM/dd/yyyy" before being turned into "yyyy-MM-dd" for LoadRecordBySalesNumber. That value is the date picker's text, which is written by the reprint form. The application sets the thread's ShortDatePattern from yet another literal, so every parse site only works as long as all these copies agree. If one copy drifts, the conversion here probably fails or gives the wrong day, and the catch reports it.

I'll point this call at UIDateTime.DateFormat, the same constant the reprint form, the culture setup, the date helpers and the models now use. That way the writer and the reader of the session date share one definition. The time literals move to UIDateTime.TimeFormat the same way. The "yyyy-MM-dd" database form stays literal because it is a storage format, not a display one. Other call sites still need a look. A test should round-trip a picker date through the session into the lookup and check that the same sale header comes back.